The indexing step launches BookParserLocal.exe with its -a argument wrapped in a quotation mark that is never closed, so the path to Index\MyIndex.txt arrives malformed, especially when the application folder contains spaces. The argument should reach the indexer as one correctly quoted path, so indexing works reliably.

In modMain the code builds the argument string for BookParserLocal.exe by concatenation. The values for -p and -o each have a Chr(34) on both sides. The -a value opens with Chr(34) before sAppPath & "Index\MyIndex.txt" but no quote follows it. What the indexer receives for that last parameter depends on how it parses an unterminated quote, which is fragile. It is probably worse on Mono, where the surrounding work suggests the app now runs; that work also fixes folder-name casing, such as "User" and "Media".

The smallest fix matches the pattern of the other two parameters: append Chr(34) after the -a path. I am not switching to an argument-list API here, because this one missing quote is the whole defect and the surrounding style is simple concatenation. A check should confirm that with an sAppPath containing spaces, the indexer gets four distinct option values and writes MyIndex.txt under Index.